Several files in the property editor model namespace import namespaces they never use. This clutters the files, produces IDE and compiler warnings, and makes real dependencies hard to see. These dead imports should go without changing behaviour, and everything should still build.

This file opens with a using block that includes IxneNor.CBus.Services.Model, IxneNor.CBus.PropertyEditor.Extensions, IxneNor.CBus.PropertyEditor.Model.Scenes and IxneNor.CBus.Models.Wrappers. Nothing in the class body appears to depend on them. Sibling files in IxneNor.CBus.PropertyEditor.Model carry the same block, probably copied from one template. So the same four lines are dead there too, and I am trimming them together.

The risk is an extension method or type that resolves only through one of these namespaces. Dropping the import would then break the build rather than change behaviour. So I am keeping the IxneNor.CBus.Services, Core.Classes, Devices and CBus model namespaces, plus the static Language.PropertyEditor import. A clean build of the whole solution is the real check. No unit test is needed for an import cleanup, though the existing tests should still pass.